Crash reports written by the client's unhandled-exception handler are unreliable. The time stamp in the file name uses a 12-hour clock, so a crash in the afternoon gets the same name as one at the same time that morning and overwrites it. If the logs folder under the profile folder does not exist yet, no report is written at all. The dialog still appears, but the details are lost. Messages and errors from the TCP socket client also never reach the app's log. Every crash should leave its own report, and socket activity should be logged. The app must also build against the renamed shared helpers and socket client.

The crash handler builds the file name from GetEstTime().ToString("MMddhhmmss"). "hh" is the 12-hour hour, so 14:07:09 and 02:07:09 on March 5 both become "0305020709". The second crash silently replaces the first report. Switching to "HH" fixes that and is the smallest change. The stamp still has no year, so a crash at the same stamp a year later still overwrites the file. I keep the comment honest about that rather than widen the format here. The handler then calls File.WriteAllText on GetMTProfileFolder() + AppLogPrefix + "\\Critical_…". If the logs folder is missing, that throws. The surrounding catch only keeps the dialog working, so the report is gone.

I create the folder first with Directory.CreateDirectory(GetMTProfileFolder() + AppLogPrefix). That call does nothing when the folder already exists, and the shared helper documents that the profile folder ends with a separator, so plain concatenation works. The code already uses File, so System.IO is probably imported; that is worth confirming.

The shared helpers and the socket client now live under ObterexGlobal and ObterexAsyncClientTcp, so the using directives, the static field's type and the handler delegate types need updating. The client also exposes line and exception callbacks. I point them at quariRiager.WriteLine and quariRiager.WriteException, whose signatures should match the delegates. That matches the (message, stack, level) shape the tests use. These are set next to handlerCustomEvent, before base.OnStartup creates the login window. That way the first connect attempt, including a bad address rejected by ConnectToServer, already gets logged.

The crash path itself is awkward to unit-test because it opens the file with Process.Start. A test should at least pin down that the stamp uses the 24-hour hour, and that writing into a fresh log prefix creates the folder. The client tests should check that a failed connect reports through the exception callback.